Two problems in the device memory editor's copy and paste. Copy always reports success, even when writing to the clipboard fails, so callers and users think data was copied when it was not. Pasting text with blank lines also goes wrong when the display uses a data type wider than one word, such as 32-bit. A blank line should produce one full grid row of zeros, but it produces a shorter run, so every row after it shifts. Copy should report real success, and blank lines should keep grid alignment for every data type.

The copy path builds a list of `DeviceMemoryData`, hands it to `MemoryDataToClipboard`, and then returns `true` no matter what. Inside `MemoryDataToClipboard`, the call to `ClipBoard.SetDataObject` is wrapped in a try that catches `System.Runtime.InteropServices.ExternalException`. That exception can happen when another process holds the clipboard. The failure is caught there, and because the method is `void`, the caller never learns of it. I could change the method's return type, but it is `protected` and probably overridden or called from elsewhere, so I would rather keep its signature. Instead I'll add a private field, `m_clipboardWritten`. It is cleared at the very start of `MemoryDataToClipboard` and set to true only right after `SetDataObject` succeeds. The copy method then returns that field. Clearing it first matters: if the method exits early before reaching the write, or a previous copy succeeded, a stale true must not leak through. I still need to check what the existing catch block does and whether any other path writes to the clipboard without setting the flag.

For paste, the text is split on CRLF. A blank line that is not the last element adds `this.Mapper.ColCount` zero words. That count is correct only when each cell is one word. With a wider `DataType`, each cell takes `this.Mapper.DataTypeWords` words, so a blank line falls short of a grid row and misaligns every row after it. The loop bound should be `ColCount * DataTypeWords`. The trailing empty piece after a final CRLF is still skipped, and I'll update the comment to describe the corrected width.

Tests should cover several cases. A copy where `SetDataObject` throws must return false, and a later successful copy must return true. On the paste side, for 16-bit display, a blank middle line adds ColCount zeros, as before. For 32-bit display, it adds twice that, assuming `DataTypeWords` is 2 there. Text that ends in CRLF must not gain an extra zero row.